The CRT-style exit-list state in Module1 is typed as pointers to managed function pointers: the begin/end fields, including the `FixedAddressValueType` app-domain ones, and the pointer and `ref` parameters that walk and grow the list. Nothing in the list is ever used as a typed function pointer, except when an entry is finally invoked. The exit-list storage should hold plain, untyped pointer slots everywhere. Registering, growing and running the list must behave exactly as it does today, so that registered exit functions still run last-registered-first and the block is still freed afterwards.

Today the list state is declared as `delegate*<void>*`. That covers `onexitbegin`/`onexitend` and `__onexitbegin_app_domain`/`__onexitend_app_domain`, the double pointers `_atexit_helper` takes for both ends, and the `ref` parameters of `_RunExitList`. Yet almost every touch of these values goes through something untyped. `EncodePointer` and `DecodePointer` are cast back and forth around each access. The block comes from `Marshal.AllocHGlobal` or `ReAllocHGlobal` as an `IntPtr`, and the used size is computed from raw `nint` arithmetic. So the function-pointer element type adds a layer of casts and puts function-pointer-to-pointer types into static field signatures and `ref` parameters, without buying any type checking. These values are opaque encoded addresses most of the time, not callable pointers. I would rather the signatures say that plainly. It is also probably less fragile for whatever consumes these signatures, though I haven't confirmed a concrete failure from it.

My plan is to make every piece of list state `void**`. The app-domain fields and the module-level `onexitbegin`/`onexitend` fields change to that type, and `_atexit_helper`'s list-end parameters become `void***`. Every cast around `DecodePointer`, `EncodePointer` and `block.ToPointer()` then targets `void**`. That includes the normal growth path, the `OutOfMemoryException` fallback growth, and the two initialisation routines that allocate 128 bytes and set the size to 32.

Only two places deal with the function itself. On registration, `func` keeps its `delegate*<void>` type because that is the public contract of `_atexit_helper`. It is stored with an explicit `(void*)` cast, and `registered` stays a `delegate*<void>` as well. On teardown, `_RunExitList` reads each slot and casts it back to `delegate*<void>` just before calling it. Keeping the typed function pointer at exactly those two boundaries keeps the conversion visible and local.

I considered keeping the typed element and only loosening the field declarations. That would leave the helper and runner signatures mismatched with the fields and force casts at every call site, so converting the whole chain is cleaner.

The pointer arithmetic must not shift. `end++` on a `void**` advances by one pointer size, the same as on a `delegate*<void>*`. The `used` byte difference is computed through `nint`, so it does not depend on the element type. The reverse walk `while (--end >= begin)` keeps its meaning. The null check on `__ponexitbegin` in `_RunExitList` and the decode-then-clear-then-run-then-free order also stay as they are. After the type change I should check that nothing else in the project declares locals, fields or parameters of the old type for these lists. The callers of `_atexit_helper` pass addresses of the app-domain fields, and those expressions should now produce `void***`, but they still need a look to confirm they compile without extra casts.

A test should register several exit functions through the helper and run the list. It should check that each runs exactly once, in reverse registration order, and that the list ends are cleared afterwards. It should also register more than 32 entries so that the growth path runs and the entries survive the reallocation. Running an exit list that was never initialised should stay a no-op.